The event names used to subscribe UI and model components are inconsistent and often misleading. The same "good shot" moment appears under several spellings and under names that describe something else, such as a wind measurement or a ball knock. Other events are named after protocol codes or getters rather than what they mean. This makes it hard to tell which handlers react to which event, and easy to subscribe to the wrong one. Every subscriber, including the remaining-time and shot-count UI, should use one clear, consistent name per event.

In Awake, UiRemainTimeAndShotCount first removes and then registers Event_GoodShot under EventEnum.EVENT_GOODSHOT, and Event_VSE_SettingDataChange under EVENT_VSE_SETTING_DATA_CHANGE. It passes false as the third argument to Register, and the comment explains that removing first prevents duplicate handlers. OnDestroy removes both. Elsewhere, the good-shot handlers subscribe through EVENT_GOOD_SHOT, EVENT_WINDMESURE_SUCCEED and KnockBall, which are probably distinct enum members. If so, a single dispatch may not reach all of these listeners, and nobody can tell from a handler's registration what it is waiting for.

I am renaming the enum members to plain, meaning-based names: GoodShot, VSE_SettingDataChange, ShotData, MeterYardChange, BeginLoadingScene, and so on. Every subscriber then moves to those names in the same step. I could alias the old names to the new ones, but that keeps the confusion the rename is meant to remove. So each call site switches over, and the old spellings go away. In this file, only the enum arguments change. The handlers, the remove-then-register order and the false flag all stay as they are.

Folding several old members into GoodShot is more than a rename. Listeners that were registered under the wind-measure or knock-ball names will now receive every good-shot dispatch. I still need to check the code that raises these events and update it to the new names too. I also need to check whether any enum value is serialized or compared by its number. A test should raise GoodShot once and confirm that this component's Event_GoodShot runs exactly once. It should confirm that VSE_SettingDataChange reaches Event_VSE_SettingDataChange, and that after OnDestroy neither handler is still registered.